The check that walks the task configuration and counts tasks bound to external events skips the wrong tasks. It only accepts tasks of the interrupt kind, so tasks set up as external event tasks are never counted and the check misses them. It should count exactly the tasks driven by an external event. The file also imports several namespaces it does not use, and these should go.

Right now the loop over `taskConfigObject.Tasks` skips null entries and any task whose `KindOf` is not `KindOfTask.Interrupt`, then switches on `ExternalEvent`. The comment says the goal is to count tasks driven by an external event. The kind that means this, and that users pick for such tasks, is probably `KindOfTask.External`. The event-configuration check elsewhere in this change also moves to `External`. So the filter tests the wrong kind, and real external tasks fall through. I'll compare against `KindOfTask.External` and reword the comment to match. I won't accept both kinds, because the checks should agree on a single definition of an event-driven task. Cyclic and freewheeling tasks that carry the same event name must still be skipped, and null tasks stay ignored.

While I'm here, I'll drop the usings for `LanguageModel.Syntax`, `SyntaxFactory`, `TextSupport`, `CompilerInterfaces` and `CoreArchive`. They look unused here, as in the sibling check files that lose the same imports. I still need a build to confirm that nothing in this file resolves a type through them. A test should pin down three things. An external task whose event name matches a tracked case is counted. A cyclic task with that same event name is not counted. A null entry in the task list does not throw.